The APS dashboard service no longer builds against the current code. The Gantt lookup's optional filter argument is passed by an old parameter name, the parsed work order reference is read through a member name that no longer exists, and the ISO week label's reference to System.Globalization no longer resolves as intended. The service should compile again and keep behaving as before: the unfiltered Gantt for the scenario, the same week labels, and the same component shortage lines.

The dashboard loads its data with `GetGanttAsync(scenarioId, resource: null, ...)`, so it asks for the whole scenario without a filter. That optional argument is now called `docEntries`. Because the call uses a named argument, the old name breaks compilation. Passing `docEntries: null` keeps the same intent, which is every order in the scenario, and I should check that null still means "no filter" in the Gantt service. The component shortage code reads `workOrder.Value.Line` to find the matching position and to fill `LineNumber`. The parsed work order value now exposes that number as `Position`, so both uses switch to it. This is only a rename: the fallback to all of the order's operations when no position matches stays as it is.

`WeekLabel` writes `System.Globalization.ISOWeek`. Similar qualified references elsewhere, such as `CultureInfo` in the trace node and in product costing and `StringBuilder` in the sales-order views, are being changed the same way. So there is probably now a namespace or type named `System` under the project's own namespaces that captures that lookup. I could add using directives, but prefixing `global::` is the smallest fix and leaves no ambiguity. A test should pin down that week labels stay ISO-correct across a year boundary. It should also check that shortage lines carry the position number and fall back to the order's item code when that position is missing.